Clearing a user's key or SMTP password (passing null) fails instead of setting the stored value to NULL. Callers need to be able to remove these values, so a null input should write a database NULL and not produce an error.

The methods that run WMR.UpdateUserKey and WMR.UpdateSmtpPassword add a SqlDbType.Binary parameter. When the input is null, they assign a plain C# null to the parameter's Value. ADO.NET treats a parameter whose Value is null as having no value supplied. It does not send SQL NULL, so the command probably fails with a missing-parameter error. Clearing a key or password therefore does not work.

The fix is to assign DBNull.Value when the input is null and keep the ToByteArray() branch otherwise. The (object) cast is still needed so the conditional compiles. I could use AddWithValue, but that would lose the explicit Binary type, which matters for NULL. Other parameter assignments in the file that use the same null pattern are worth a quick check. A test should pass null for each method and confirm the column reads back as NULL, and pass a non-null value to confirm its bytes still round-trip.